The main window of the time-sync tool has some fragile spots around plugins and resources. If one plugin throws while it is being created or hooked up, the rest of the plugin loop stops, and working plugins end up missing for no visible reason. Each switch between online and offline loads a new tray icon from the embedded resources, and the config dialog is never disposed after it closes, so handles pile up over a long session. I want every loadable plugin to load, with a logged error for any that fails, and I want the tray and dialog to stop piling up resources.

The plugin loop creates each plugin with CreateInstance, subscribes OnPluginLog, adds it to _plugins and logs its name and version. The whole loop sits inside one outer try whose catch(Exception) covers all of it, so one failing plugin ends the loop, and every plugin after it in the list is silently dropped. I'll wrap the body of each iteration in its own try/catch and write the failure through AddLog as "Error: " followed by the message. That matches the "Error: " prefix the tests already look for elsewhere in the log, and the other plugins keep loading. The outer handler stays in place for failures before the loop, such as finding the PluginInfo list. A plugin that throws after it is already in _plugins, for example while AddLog reads Name or Version, stays in the list. I can accept that.

The sync start and stop paths set NotifyIconMain.Icon to a fresh Icon built from "Icons.online.ico" or "Icons.offline.ico" every time. Each one holds a GDI handle that nothing disposes. Since the two icons never change, the simplest fix is to load each one once into a private static readonly field keyed on typeof(FormMain) and assign those fields. I could dispose the previous icon on each swap instead, but that is more code, and the tray icon may still be drawing the old one. Shared static icons for the life of the process are fine.

The options handler builds a FormConfig, calls ShowDialog and drops it. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A test should give a plugin that throws during creation next to one that works, and check that the working one ends up in _plugins and that an "Error: " line is logged. Starting and stopping sync a few times should also leave the icons as the same two instances.